The Cleo exhausted-swimmer test no longer reflects the simulation's timing. Cleo now reaches exhaustion (energy below -80) by 1:00, before she would pass out, so the test must put her in the pool at that earlier point. It should still show her starting to drown and getting out before it kills her.

Today the test buys a pool, runs 20, then picks Cleo for SwimInPool, and reads the panel every 1.2 minutes from 04:12. The comment says that with no bed she is exhausted by 4:00. Her energy probably drains faster now, so by 4:00 she would already have passed out, and the scenario it means to cover, walking into the pool exhausted but conscious, is missed. I am shortening the initial run from 20 to 17, which probably moves the start of the readings three hours earlier to 01:12, when she is below -80 but still awake. The "run 0.2" and the ten "run 0.02" steps stay as they are.

An edge case is how narrow the window is. She has to be past the exhaustion threshold and still short of passing out, so the run length has to land inside that gap. The comments should say 1:00, 01:12 and "before she passes out", so the reason is clear. The assertions still need to pin down that she is in the water drowning for only a few minutes and gets out alive.